At login the server sends the player's own values, but the client keeps only the level, camp, sex, career and the bars. The id, name, guild, VIP level, gold, nobility, rebirth level and other values are dropped. The HUD also has to be opened by hand instead of appearing once the player is known. The server's lists of the player's own states and blessings are ignored, and so are pet changes. The VIP sign, guild checks and buff row should all follow what the server says. A guild id of 0 should mean "no guild".

Today `OnSelfInfo` copies only the level, camp, sex, career, career level, HP, MP, shield, anger, combat points and experience into `characterInfo`. It then calls `SetCharacterInfo` and `ShowSheildSlider` on the main panel, whether that panel is open or not. Every other field in `s2c_self_info` is thrown away. The tests get around this by writing `cid`, `level` and `vip` straight onto the player before the HUD's first frame. Nothing in the client opens the HUD in response to the server. The self-states and pet messages have no handler at all, so buffs and the pet exist only if a test pokes them in.

I will copy every field the message carries: `cid`, `name`, `clanid`, `vip`, `yb`, `gold`, the nobility fields, `resetlvl`, `pet_breeder_lvl`, `marryid`, `clanawd` and the three equipment totals. If the main panel is not shown yet, this first self info opens it with `ShowPad(true)` and returns. Opening the panel probably does its own setup from `characterInfo`: head icon, VIP sign and tutorial timing. Refreshing a closed panel first would duplicate that work. A later self info, with the panel already open, refreshes the character info and the shield. It also calls `ShowSign`, so a VIP change updates the sign straight away.

The guild sentinel moves from 0xffffffff to 0, because the server sends 0 for "no guild" and the default should match. Any code that still compares `_clanid` against 0xffffffff needs a look. That probably includes the red-point check that decides whether to ask for guild requests, since it would otherwise treat every player as being in a guild.

`OnSelfStates` stores both lists on the player and calls `refreshStateTileInfo`. `OnPetChange` always destroys the current pet controller first, so a swap never leaves two pets behind. It only builds a new `BaseController` when `petid` is nonzero. The new pet is parented to the player and spawned one unit along x from the player's position. The network registrations for these two messages go in beside the other handlers for the player's own values. The tests then push server messages instead of writing fields directly.

A test should check three things. First, the HUD is closed before the first self info and open after it, with the head icon taken from `sex`. Second, after the tutorial delay, a VIP level of 0 shows the first sign and not the second, and no guild-request message goes out while `clanid` is 0. Third, a second self info with `vip` 1 and `clanid` 3 flips the signs at once, and after a short tick the red-point check does send the guild-request message.